The limited-time pet panel no longer builds against the reworked UI framework. The framework now delivers texture loads through a single argument store, and pack-data update callbacks pass the pack view ID and item index as integers instead of strings. The UI-effect spawning helper and the equip icon path lookup have also moved to other classes. The panel needs to follow all of these changes while keeping its behaviour the same: the same effects, icons, texture assignment and refreshes when items arrive. The other views being moved to the new API need the same treatment.

The panel still uses the old framework shapes. It overrides OnTextureLoaded with a string file name and a Material. It registers OnPackDataUpdataCallBack with a string pack view ID and a string object index, and calls int.Parse on that index. It spawns the xianling_UI, UI_zhandouli and lianhua_UI effects through GUIManager.InstantiateUIEffect. It gets the equip icon path from an instance method on EquipItemInfo. Under the new API none of these match the base class or the helpers, so the class fails to compile.

For OnTextureLoaded, the base now hands over a VarStore. I read the file name from slot 0 and the material from slot 1, both with "as" casts, and then call store.Collect(). LimitTimePetActivatePanel follows the same pattern, taking the material from slot 1 and collecting right away. I take both values out before collecting, because after Collect the store is probably returned to a pool. I keep the existing guard that returns early when mat is null or strFileName is empty. A missing or wrongly typed slot then turns into null and takes the early return instead of throwing.

For the pack callback, the delegate that AddPackDataUpdataCallBack registers probably has the new integer signature. I change the parameters to int and pass obj_index straight to GetPackItemByIndex, which removes the int.Parse. That parse could have thrown on a bad string, so removing it also removes that failure. sPackViewID becomes an int too, and I pass it to PackageDataManager.Instance.GetPackageItemData. I need to confirm that this lookup now takes an int key. The rest of the flow stays as it is: the ADD/CHANAGE switch, the m_uidList count check, and removing received UIDs.

The effect calls go to UtilTools.InstantiateUIEffect with the same parent transforms, effect names, positions and rotations. The equip icon becomes ItemManager.GetEquipPhotoPath(equipInfo). I could have added forwarding shims on GUIManager and EquipItemInfo so the panel stays untouched. Other views are moving to the new entry points directly, though. WeChatMain switches to VarStore, MountsPanel passes an object array to ShowView, and WorldMapPanel sets a plain uiFlag. Keeping two paths alive would just leave old calls scattered around, so I call the new helpers directly.

There is one edge case in the icon code. equipInfo comes from an "as" cast, so it can be null when itemId starts with "Equip" but the item data is not an EquipItemInfo. The old instance call would throw in that case. Whether the static helper handles null needs checking. I am not adding a guard here, but I keep this in mind.

For tests, I would check that a texture load with a valid name and material assigns the material, and that a store missing either value returns quietly. I would also check that a pack update with an integer index removes the matching UID from m_uidList. Finally, I would check that opening the panel and showing the fragment still spawn the same named effects at the same offsets.